The stderr-capture test saves stderr's descriptor, points descriptor 2 at a temp file while openStream runs, then restores it, but never releases the saved descriptor. Each run leaks a file descriptor. The tests and example also carry a redundant `using RtAudioNet;` that should be dropped.

The test stores the original stderr descriptor in `stderr`, probably via a `dup(2)` call made just before the redirect. It then uses `dup2` to point descriptor 2 at the temp file, calls `openStream`, and uses `dup2(stderr, 2)` to put stderr back. After that restore, descriptor 2 is the live stderr again, so the saved copy is no longer needed and stays open until the process exits. I plan to declare a `close` P/Invoke from libc next to the existing `dup2` one and call `close(stderr)` right after the restore. The order matters: closing before the restore would leave nothing to restore from.

The `using RtAudioNet;` lines are redundant because both files already sit in namespaces nested under RtAudioNet, so I remove them from the tests and the example. The test's assertions on the captured text do not need to change. What they should still confirm is that the captured output is read back correctly after stderr is restored and the saved descriptor is closed.